The TimeSeries code still lives under the old BRILAVEL.DALVINIX.One root namespace. The product family is now GENNECT, so every namespace declaration, using directive and fully qualified reference should use BRILAVEL.GENNECT.One instead. The project has to build cleanly after the rename, with no leftover references to the old root.

This Y-axis data model file declares itself in BRILAVEL.DALVINIX.One.TimeSeries.Model and imports the TimeSeries.Model.Utility and TimeSeries.Utility namespaces under the same old root. Deep in the range logic there is one fully qualified call, global::BRILAVEL.DALVINIX.One.Common.Utilities.CommonUtility.IsEquals(big, small, 1e-18). That call is spelled out in full rather than imported, so a rename that only touches using directives would miss it. It would then fail to compile once Common.Utilities has moved to the new root.

The fix is a textual swap of DALVINIX for GENNECT in the namespace line, both usings and that global:: path. The surrounding logic stays the same, including the 1e-18 tolerance and the big/small adjustments. Other files need the same swap, including fully qualified type names like the tooltip and CommandArg references. Some of them now import Common.Constant with a static using, which probably needs checking for type-versus-namespace resolution. A clean build and a search for any leftover DALVINIX are the real test.